The shared resource lookup for localized unit and database labels is being renamed from NorvivikSpecRes to SeylSpecRes. The newer dialog code and the data layer already use SeylSpecRes. However, DatabaseManager and UnitManager still read their labels ("DefaultText", "CustomText", "Inch", "Metric", "Metric_USA") through the old name, so the project no longer builds consistently. Every reference needs to go through the one shared lookup, so the unit and database combo boxes show the correct localized text.

Today DatabaseManager picks its display text from mGlobalRes.NorvivikSpecRes, using "DefaultText" for the default database and "CustomText" for anything else. UnitManager takes its UnitName from the same member for Inch, Metric and MetricUSA. The module mGlobalRes is now exposing the ResourceHelper as SeylSpecRes. DatabaseCreator, the Operations class and the SettingsReader dialog already reference SeylSpecRes. With the old name gone, these five lookups no longer resolve.

The fix is a straight rename of the member at each call site. I could keep a NorvivikSpecRes alias in the module pointing to the same helper. That would leave two names for one object, though, and the rest of the code has already moved over. The resource keys, the database file names, DatabaseIndex and UnitIndex should all stay as they are. Only the accessor changes. The else branch in DatabaseManager still treats any non-default type as user-defined, and I am not changing that behaviour.

Alongside this, DatabaseCreator's Metric case currently matches and labels against the "Inch" resource. It should use "Metric" in both places, otherwise the Metric branch sets the localized Inch label. I should also search the project for any other remaining NorvivikSpecRes references. A test should construct UnitManager for each of the three units and DatabaseManager for both database types. It should then assert that UnitName and DefaultText equal the SeylSpecRes values for the matching keys, and that UnitIndex and DatabaseIndex are unchanged.